In the packet framing code, the field holding the length read after SOH is named as if it were a file length, and the loop variable in ReadTrailer is named as if it marked the EOT position. Neither name matches what the value is. This misleads anyone checking the checksum bounds or the length guard. The names should describe what they hold, and parsing behaviour must stay exactly as it is.

Right now the header reader takes two bytes after SOH, least significant first, and stores them in `_lengthOfFile`. The trailer reader uses that value to check the length and to bound the checksum loop. According to the comment, the length counts from SOH through EOT, so it is the length of one packet and has nothing to do with a file. The loop variable in ReadTrailer is called `_EOTPos`, but it steps over every byte from `_SOHPos` up to the checksum byte and never points at EOT. It also has the underscore prefix this class uses for fields, which makes it look like a member. Both names lead a reader to misjudge the bounds in `_SOHPos + length - 2`.

I'll rename the field to `_packetLength` and the local to `pos`. Nothing else changes: the guard against a length below 2 or running past `data.Length`, the summing loop, the jump of `byteIndex` to the checksum byte, and the exception message all stay the same. I'm renaming rather than adding comments, because the existing comments already state the meaning and the names contradict them. The field is private, so I only need to look for other uses of `_lengthOfFile` elsewhere in the class before I rename it. Existing packet round-trip and checksum tests should pass unchanged. A test with a length smaller than 2 or longer than the buffer should still raise InvalidPacketException.